The built scenes leave out some sound and end-screen pieces the game code expects. The level scene has no music object, so the layered music that follows the crabs and the eggs taken never plays unless a test builds it by hand. The menu and level scenes have no audio mixer object, so the first effect played creates one on the fly instead of using one placed in the scene. The end-of-level screen has no way to offer a rewarded video. The scenes should carry these pieces themselves, so the real scene behaves the way the game expects.

At the moment the menu and level scene builders make a SoundEffect object but no AudioManager. The old sound test assumed that the mixer did not exist until an effect played: it asserted that FindObjectOfType(AudioManager) was null before the first clip and then read AudioManager.Instance. That means the mixer gets created lazily outside the scene. I want the scene to own it. So I'll make an "AudioManager" object next to "SoundEffect" in both builders. Instance then has to resolve to the one in the scene and must not create a second one. The updated test pins that down with Assert.Same and Assert.Single. Whether AudioManager.Instance actually looks up an existing object instead of always creating one still needs a look.

The level has the same kind of gap. AudioLevelIntensity never appears in the scene, and the music test built its "Music" object by hand after loading Island1Level1. I'll add a LevelMusic helper and call it right after LevelState is made, so it is in place before Collectibles and the crabs. It makes one "Music" object with two AudioSources, which serve as currentClip and transitionClip. It also gives the component four blank AudioClips for the calm, low, medium and high layers. Both sources should loop, and both should start at volume 0 so the first layer fades in instead of starting at full volume. One odd point is that Make gets typeof(AudioSource) passed twice. I'm counting on that producing two components, and GetComponents then returns them in order. I should check that Make really adds a component per type and does not skip duplicates.

On the end screen, I'll add a WatchVideoButton through Pressable at x = -4, on the same row as KeepSearching at +4 and HomeReef at 0. With no ad provider the button removes itself, so offline builds and tests are not affected. I only place it and never wire it into EndGameController fields, because its own code decides whether it stays. I'll also update the EndGamePrefab summary to mention the video offer.

I also weighed keeping the lazy creation and just tolerating it. But then the scene and the tests would each build their own setup and drift apart. Putting the objects in the builders means one source of truth, and it lets the tests load the real level.

For tests, the music test should load Island1Level1, set the music volume, find the AudioLevelIntensity that the scene made, and check that the fades follow the eggs at that volume. The effects test should cover three things. A missing clip plays nothing and leaves the scene mixer with no sources. A known clip plays through the scene's own mixer, and only one AudioManager exists. The mixer's sources have priorities 128 and 0.